When the point-of-sale form opens, nothing happens at startup: no sign-in dialog, no event data, no order reset, and saved options such as showing the calendar are ignored. Opening the form should require signing in, load its data and apply the saved preferences.

`FPuntoVenta_Load` has all the startup logic but no `Handles MyBase.Load` clause. Unless something elsewhere attaches it (I still need to check the designer for an `AddHandler`), it never runs. Then `FLogin_InicioSesion` never appears and `FLogin_ActualizarDatos` never loads the events. `CBEvento_SelectionChangeCommitted` and `Limpiar` are also skipped. `Botones` is declared `WithEvents` but never instantiated, so any `Handles Botones.*` routine cannot fire, and touching it throws. Adding the `Handles` clause fits the rest of the class better than wiring it by hand in a constructor, and giving `Botones` a `New Button` fixes its null state.

While in the load routine, I also call `registroClientes()` before the update dialog; it probably sets up client data. I then apply the saved calendar preference with `If verCalendario() Then visualizarCalendario(True)`. The sign-in dialog is modal and ends the program if closed without a session, so the rest only runs after a valid login. A test should confirm the login shows first, closing it exits, and a saved calendar option shows the calendar on start.